In Bible.Core.Common, CloseButtonHTML and MapNoticeButtonHTML pass constant HTML strings through string.Format with no arguments. This is pointless, and it is fragile: any brace later added to the markup would throw at runtime. Both should return their markup directly, with the output unchanged.

CloseButtonHTML and MapNoticeButtonHTML each put a verbatim HTML literal into a local named lines and then return string.Format(lines). There are no placeholders and no arguments, so the call only copies the string. It also treats the markup as a format string. Today neither literal contains a brace, so nothing breaks, but anyone who later adds inline CSS or script with braces would get a FormatException. I will return the literals directly. Escaping braces or keeping the format call would only keep a trap that does nothing.

The returned text has to stay exactly the same, including the single quotes and the unquoted class attributes, because callers probably embed it in pages they build. NavButtonsHTML and the other helpers in this class still need a look, since they may really use formatting. This work goes with the renames of unclear fields and locals elsewhere, such as id to tla and m_Diagram to icon. A test should assert that each method returns exactly its current string.